Calling Calculate on the master calculation always resets every variable first. Values set beforehand, for example through the indexer, are lost, so a caller cannot prepare values and then calculate the way the compiled calculation can. Also, when a calculation error happens during an export, a message box pops up and blocks it, because the server counts as an open form.

Right now Calculate(Language) calls BeginCalculating, sets IsExternCLC and LayoutIndex in IO, always calls ResetValues(), and then LoadValuesFromIO, so IO overrides the defaults. Anything the caller wrote through the indexer is wiped by that reset. I want an overload Calculate(Language, ResetValues) that skips the reset when ResetValues is false. It should mirror TCompiledCLC.Calculate(IO, bool), so interpreted and compiled runs can be driven the same way and compared. The old signature forwards with true, so existing callers keep the same behavior. The parameter name shadows the method, so the call has to be this.ResetValues().

In the catch, the message box shows whenever Application.OpenForms.Count > 0. A server process has a form open, so an export can hang on a dialog. I add a check on !Context.IsExporting. The error still goes to the trace. A test should set a value through the indexer, call Calculate(0, false), and check that the value survives unless IO overrides it.